The level 3 game logic is hard to read because of vague local names. The win check tracks its state with `flag` and `tmpValue`, which do not say what they mean. The strategy hint click handler picks captions using `tranIndex1` and `tranIndex2`, and the doc comment above it repeats those opaque names. Anyone changing the hint captions or the win rule first has to work out what each variable stands for. I want these names to say what they hold, with the comment kept in step. Gameplay, win detection and which caption appears for each hint image must stay exactly the same.

The win check in this file runs when `win` is not already set. It walks `lv3Numbers` and remembers the first cell's number in `tmpValue`, which starts at -1 to mean "nothing read yet". It compares every later cell's number against that value. When one differs, `flag` is cleared and the loop breaks. If `flag` is still true afterwards, the level is won and `m_Level.isWritten` is set. So `flag` really means "all numbers are equal", and `tmpValue` really means "the first number seen". I want the names to say that: `allEqual` and `firstNumber`.

`CheckStrategy` has the same kind of problem. For each strategy row it takes the row's sibling index into `tranIndex1`, then wires an onClick on each image inside `StrategyImageHolder`. That handler reads the image's sibling index into `tranIndex2` and switches on both to choose the caption for `AmplificationShowForm.Create`. These are a row index and an image index, so I will call them `rowIndex` and `imageIndex`. The summary comment names both variables, so I have to update it too, or it will point at names that no longer exist. The nested `switch` statements change their subjects but keep all their cases and bodies.

I am only renaming. I am not reshaping the logic, though the code invites it: the first-value loop could become a comparison against `lv3Numbers[0]`, and the -1 sentinel could go. That would change the code's behaviour in ways I don't want to mix into a readability pass. The comment already warns that the sentinel only works while no cell number is -1, and that caveat stays valid under the new name. Other files get the same treatment in the same pass, for example the egg check's `num`, the all-levels `flag`, and the level 9 `n` and `str`. They are independent local renames.

Closure capture is the part that needs care. `rowIndex` must stay declared outside the lambda, per row iteration, so each handler keeps its own row. `imageIndex` must still be read inside the lambda, at click time. Renaming does not move either declaration. I also need to check that the new names don't shadow or collide with anything else in scope in these methods. An empty `lv3Numbers` still leaves `allEqual` true and triggers a win, exactly as `flag` did before.

Since behaviour should be identical, a test should pin the existing outcomes. Four equal numbers set `win` and `isWritten`. Any single mismatch does not. Clicking image 0 in row 0, image 0 in row 1 and image 0 in row 2 shows the same captions as before, and an index pair with no case shows nothing but still saves. A clean compile plus those checks should be enough.